When certutil fails to start or its output can't be read, the passkey status shows "Not Found", as if no passkeys exist. That misleads users. A failed query should show the Error badge with the failure message so real absence and query failures can be told apart.

Today QueryTorritixPasskeys wraps the certutil run in a try with an empty catch commented "Fail gracefully". Any failure while launching certutil or reading its output is swallowed. The method then returns whatever list it has, which is empty or partial. The caller already has a catch that sets the "Error" badge (AlertCircleOutline, BrushTextWarning) and puts "Failed to query passkeys: " plus the exception message into TxtPasskeyDetails. But that handler never runs for certutil failures, so an empty result falls through to Not Found.

The smallest fix is to rethrow with a bare throw inside the existing catch, which keeps the stack trace, and let the caller's handler report it. I prefer this to returning a sentinel or null, because the caller already knows how to show an Error state. A side effect is that partial lists no longer reach the UI, so a returned list always means a completed run. I also need to update the comments on both sides so they describe the new behaviour. A test should pin down that a certutil launch failure ends in the Error badge, and that a successful run with no matches still shows Not Found.